The DataService's CreateDB method has an empty body, so none of the game tables exist in the local database. The anagram, quiz, spelling, match and "did you know" content, plus each game's score records, need their tables created so the app can store and read data.

CreateDB on DataService has an empty body, so calling it does nothing. Any query against the content or score tables, including GetPersons, which returns TB_Anagram rows, would therefore hit a table that is missing. I plan to have CreateDB call _connection.CreateTable for every model the service works with. That means the five content tables (TB_Anagram, TB_Quiz, TB_Spelling, TB_Match, TB_DidYouKnow) and the five score tables (TB_Score_Match, TB_Score_Twister, TB_Score_Amuser, TB_Score_AmuserPhoto, TB_Score_Teaser).

I'm keeping this as plain per-type calls rather than any reflection-based registration. The list is short and fixed, and explicit calls are easy to read. CreateTable in SQLite-style ORMs is usually idempotent, so calling CreateDB again is probably harmless, but I should confirm that for this library. Those model classes and their attributes live elsewhere and still need a look. A test should run CreateDB on a fresh connection and then check that each table can be queried.